When a temple dish activates, it should record the current area's checkpoint as reached, so that world becomes a fast-travel destination. It should not also move the saved checkpoint position. The dish's call into the save data needs to match how checkpoint saving now works.

When the waypoint activates, the temple dish plays its sound and calls Part3SaveData.Data.OnReachedCheckpoint with the current area's CheckpointId and the named argument dontNotifyOfNewLocation: false. It then refreshes the items, updates the map colors and jumps. OnReachedCheckpoint's optional flag is probably being redefined elsewhere. It is no longer about whether to notify of a new location but about whether to also set the checkpoint position. A call that names the old parameter would stop compiling.

I keep the positional CheckpointId and the rest of the sequence as they are, and only swap the named argument to setCheckpointPos: false. I use the named form rather than a bare positional bool so the intent stays readable at the call site. Passing false is deliberate. It should mean the dish adds the world to reachedCheckpoints, which FastTravelNode checks, without moving the player's checkpoint position.

I still need to look at the other callers of OnReachedCheckpoint, and whether the default value changed. A test should confirm that activating the dish adds the world id to reachedCheckpoints and leaves the stored checkpoint position unchanged.